The transit game has no test that checks its scoring. One is wanted: after linking the player's car by road to another car and then on to the goal, the answer should score. Tapping the goal before it is reachable should score nothing. Without such a test, a scoring regression in transit could go unnoticed.

The test class already drives games through Harness.StartGame, Engine.Step and Harness.Score, and it finds answer buttons through GameAnsBtnManager. Transit does not use answer buttons, though. Its clickable cells are Games.Transit.TransitController.Place components under the "gameGrid" host object, so I look those up with GetComponentsInChildren. I probably need to confirm that the child order matches the layout I assume, with place 2 as the goal and place 1 as the intermediate car.

The sequence is: tap place 2 too early, then place 1, and assert the score is still 0. Then tap place 2 again and wait, with a bound of 10 in Engine.RunUntil, for the score to reach 10. Finally, assert that Engine.Errors is empty. A small Tap helper invokes the Button's onClick and runs the engine for 0.5 seconds so animations can settle between taps. I invoke onClick rather than simulating pointer events because it is simpler and does not depend on raycasting.